The hotel controls no longer build against the core domain types. The hotel display factory and the rates sorter still refer to rate types, amenity types and guarantee types by names that the domain enums do not use. Because of this, the hotel list cannot fill its corporate‑negotiated and Fenvato‑exclusive rate columns, its breakfast, Wi‑Fi and fitness flags, or its guarantee check. The factory and sorter should use the domain's own names so the project compiles. The columns, amenity flags, amenity descriptions and guarantee decision should keep their current meaning.

The hotel display factory fills several rate columns by calling GetRateOfType on the hotel's rate list. It asks for RateType.CorporateNegotiated for the negotiated column and RateType.FenvatoExclusive for the exclusive column, and it does this in both the initial conversion and UpdateHotelRates. It reads the top amenities through the indexer using TopAmenityType.Breakfast, WiFi and Fitness. The refundable/guarantee predicate compares against GuaranteeType.PrepayRequired and GuaranteeType.CardGuaranteeRequired. As I read the Core.Domain enums, none of those member names exist. The domain spells them Negotiated, Exclusive, BreakfastIncluded, Wifi, FitnessCenter, PrePay and CreditCard, so these references no longer resolve and the build fails.

The cause is a naming mismatch and not a logic problem. The fix is to point each reference at the domain member with the same meaning. The column-to-type mapping, the amenity-to-flag mapping and the shape of the guarantee predicate all stay as they are. The predicate still returns true when the rate is refundable and the guarantee is hold-until-arrival-with-prepay, prepay or Fenvato-defined payment. It also returns true whenever the guarantee is Declinable or credit card, whatever the refund indicator says. I am only renaming operands, not regrouping the boolean expression.

I could instead add alias members with the old names to the domain enums. I don't want that. The new rate display factory sets Priority from (int)rate.RateType and DisplayingRateType from ToDescriptionString, and aliases sharing a value would make description lookup and any reverse mapping ambiguous. Keeping one name per value in the domain and adapting the consumers is cleaner. The same reasoning applies to the rates sorter. Its CustomOrderAscending list uses Corporate, Consortia and FenvaTo, and those become Negotiated, Consortium and Exclusive, keeping the order negotiated, consortium, other, exclusive, unknown.

The main edge case is the amenity indexer. The comment warns that it throws if GetTopAmenities omits a key, so that method must return entries for every TopAmenityType used here. Those are BreakfastIncluded, Wifi and AirportShuttle in the flag block, plus Parking, FitnessCenter and the rest in GetTopAmenitiesDescription. I still need to check that GetTopAmenities populates the dictionary with the new names. Otherwise compiling won't be enough, and hotel conversion will throw at runtime. The user-facing strings, "Breakfast", "Free WiFi" and "Fitness Center", stay unchanged.

Beyond this factory and the sorter, anything else that switches on or names these enum members needs the same treatment. That probably includes views, converters or XAML bindings that compare rate types by name, which a compiler won't flag. I'll search for the old member names across the solution before calling it done.

Tests should pin the meanings and not just the compilation. Given a rate list containing a Negotiated and an Exclusive rate, the display model's CorporateNegotiatedBestRate and FenvatoExclusiveBestRate should pick those rates, and the formatted prices should follow. A hotel whose amenities mark BreakfastIncluded and Wifi present should come out with IsBreakfastIncluded set and "Breakfast" and "Free WiFi" in the description. The guarantee predicate should be covered by cases for refundable plus PrePay (true), non-refundable plus PrePay (false), and CreditCard or Declinable regardless of refundability (true). The sorter should order rates negotiated, consortium, other, exclusive, unknown.